Encrypting or decrypting with a non-zero offset can crash when the key has too few characters left after that offset. Encryption only compares the input against the whole key, and decryption has no length check at all. Both should instead show the existing "Input Longer than KEY, use longer KEY or shorter input!!!" message. Separately, decrypting with a key that contains characters outside the mapped set can produce a negative value and garbage output. Such a key should decrypt cleanly, as encryption already does.

Both EncryptString and DecryptString read myPad[i + j] for every input position, so the key must reach to j plus the input length. EncryptString only tests input.Length against lengthINT(), which ignores the offset. DecryptString tests nothing and simply indexes past the end. I will compare input.Length + j against lengthINT() in both methods. In decryption I will return the same message string early, so callers see one consistent result and don't have to tell the two apart. I am deliberately not adding a symbol check to decryption, so the comment will say that.

The decrypt helper has a further flaw. stringToInt gives 99 for anything it doesn't map, such as lower-case letters. When input minus key is negative, it adds mod once and then takes the remainder. That only works if the difference is no smaller than minus mod, and a key value of 99 breaks it: C# % keeps the sign, so the result stays negative. Taking the remainder first, then adding mod, then reducing again always lands in range, and 99 then behaves like 99 % 37 = 25, matching the encryption side. Tests should pin three things. First, a key "ABC" with "ZZ" at offset 2 reports the length message from EncryptString. Second, decrypting "123" at offset 1 reports it too. Third, a key with an unmapped character, such as "AB.DE" against "IG-PT", decrypts to "HELLO".